When the Default ICL Threshold preference is off, recalculating the fitting does not keep the ICL threshold that the fitting already holds, for example one read from the aid. The held threshold should be kept and sent to the aid. With the preference on, the calculated default should be used.

In CalculateFittingData the code takes ha.fitData and, when needed, recalculates the product-specific fitting through ZH.zCalculateProductSpecificFitting. Nothing there consults Prefs.DefaultICLThreshold. So whether the aid gets the held adjustedICLThreshold or the freshly calculated ICLThreshold does not depend on the user's preference. The simplest fix follows the flag the fitting already has. Before the recalculation I set fit.useAdjustedICLThreshold to the inverse of Prefs.DefaultICLThreshold. The downstream calculation probably reads that flag to decide which threshold goes to the aid, and I still need to confirm that it does. If it does, I avoid copying thresholds around myself.

The test starts with a conductive loss and sets adjustedICLThreshold to 64, as if read from the aid, then recalculates. It should find the flag set, the adjusted value still 64, and the calculated ICLThreshold different from 64. Then it turns the preference on and recalculates. Now the flag should be clear and adjustedICLThreshold should equal ICLThreshold, so the held value is brought back to the default.